The check that decides whether a non-admin user may view a report is copied into several places. Each copy builds the same query on its own: a rights row for the report and user that is not deleted, has YetkisiVarMi set to 1, and whose viewing date window holds today. Keeping these copies in step is error-prone. The rule should live in one place so that every caller applies exactly the same test.

Right now this method takes today's date into a local, bugun. It then queries rYRepository for a row that is not deleted, matches raporId and kullaniciId, has YetkisiVarMi == 1, and has bugun falling between GoruntulenmeBaslangicTarihi and GoruntulenmeBitisTarihi. A null on either side counts as open. Two other places repeat the same predicate, each with its own date local; one reads through its own repository variable and the other calls GetRepository inline. If the date-window rule changes, all of them must be edited in step. I will move the predicate into a shared static helper in BaseUtils that takes the unit of work, raporId and kullaniciId. Here I will pass UOW. The Admin short-circuit stays at the call site, and so does the exception message.

The helper must keep the semantics exactly as they are: the date is compared at day granularity, a null start or end leaves that side open, and a row marked Silindi is excluded. The helper resolves its own repository through the unit of work. rYRepository then may no longer be needed in this method, which still needs a check. A test should cover these cases: today on a start or end boundary, a null start or end, an expired window, a deleted row, and YetkisiVarMi not equal to 1.